Several tests in PedidosInternasTests do not reliably reflect how the program behaves. J111 seeds an order that probably does not match what the order consultation expects, and it checks the confirmation dialog only at the end, so an earlier failure hides whether that dialog appeared. J115 sends the internal sale from branch 26 and should use branch 5. The call-center test leaves the shared payment window with its save button turned off, which can break later tests. The suite should pass in any order and report the first real cause when something fails.

J111 inserts a pedidosucursal row for order 94000 with enviado = 1 but does not set extra. The test then opens FormConsultaPedidoSucursal, surtes the order, and expects a ventainterna with foliopedido 94000 for branch 16. The consultation or the surtido path probably filters on or branches by the extra column. Without it, the seeded order may not look like one the form handles, so I set extra = 1 when inserting it. I still need to check which code reads extra, to be sure 1 is the value that path expects and not just a value that happens to work.

The order of the J111 asserts matters too. The check that a dialog text starts with "Verifique que los datos de la venta sean correctos." comes last, after a database lookup and the ticket check. If the confirmation never appeared, the test fails with a confusing message, such as a null venta in the concat query or a missing "PECHUGA J111 | 3.000" in the ticket. So I move the dialog assert right after the ticket text is captured and before Valor runs. That way the first failure is the one that explains the rest. The assert itself is unchanged, so coverage stays the same and only the failure message improves.

In J115 the ventainterna row uses id_sucursalventa = 26. The test asserts that comboSucursalCompra shows "SUCURSAL 26" and that inventory for branch 26 reaches 3.0000. I change the buying branch to 5, consistent with J111, where branch 5 places orders with branch 16. That means three spots move together: the insert, the expected combo text "SUCURSAL 5", and the i.id_sucursal filter in the inventory query. They have to change as a set. If I missed one, the combo check would still pass while the inventory check looked at the wrong branch. Branch 26 also appears in the call-center test as id_sucursalenvia, so those tests probably shared data they should not share. I should confirm that a branch 5 named "SUCURSAL 5" exists in the seed data, and that no other test relies on branch 5 inventory for article 94020.

The call-center test saves through FormPagoVenta's btnGuardar. Saving turns that button off on the form's default instance, and normally the caller turns it back on before showing the form again. Ventanas.FormPagoVenta is shared, so any later test that opens the payment window directly gets a disabled save button and fails for reasons unrelated to its own scenario. I could re-enable the button in the test, but that would copy one detail of the caller's setup and miss any other state the save leaves behind. Disposing the default instance on the program thread with EnPrograma gives the next test a fresh window. I add a short comment saying why, since the dispose otherwise looks arbitrary.

There is an edge case with the dispose. It must happen after the dialog sequence finishes and on the UI thread, which is why it goes through EnPrograma right after the Dialogos call returns. I also need to check that the Ventanas accessor recreates the form after a dispose instead of handing back the dead instance. Otherwise the next caller would hit an ObjectDisposedException in place of the disabled button.

For the tests, J111 should check the confirmation text first, then the venta row with "5 1 3.0000 30.0000", then the ticket. J115 should check that branch 5 gets 3.0000 in existencia and that the sale is marked surtido. The call-center test keeps its existing asserts unchanged. What matters is that running it before any other test that uses FormPagoVenta no longer changes that test's result.